On the level and shop screen, the score display always shows 0 or a stale value because it reads a different saved key than the rest of the game. The upgrade buttons and level buttons also do nothing when tapped. The screen should show the real saved score, upgrades should go through, and tapping an unlocked level should start it.

Right now Start reads PlayerPrefs with the key "score", while TrainList checks and saves under "Score". The keys differ in case, so this screen never sees the real balance. I'll switch it to "Score" so every reader uses the same key. buyUP and EventDown are empty handlers, so the buttons wired to them do nothing. The simplest fix for buyUP is to pass the index straight on to the TrainSelect found in Start, since that is probably where the upgrade logic lives. I won't duplicate that logic here.

EventDown gets the level index as a string. I'll parse it with int.Parse. Only if lC.GetLockLevel(i) is true do I turn on the loading object and set Screen2.mission to i + 1. It's unclear from the name whether GetLockLevel returns true for open or for locked, so I need to check that in LevelContainer. A non-numeric nameIn would throw, so the button names should be checked. Tests should pin down that a locked level leaves mission and loading untouched, that an open index n sets mission to n + 1, and that the displayed score matches the value saved under "Score".